Switching an option combo box from the five-item shift-out list to a shorter list, such as the two clear options, throws. This happens because the old selection index is out of range. Refilling should keep the previous index where it fits and otherwise select the last item, so users can switch labels without a crash.

The refill routine clears the box and fills it with the list for the label. That is a fixed localized list for shift-out, clear or dial pointer types, localized enum names for the two border effect kinds, or a single "NA" item. When the box has items, it then assigns the kept boxindex straight back to SelectedIndex. The comment already admits the problem: index 3 from the shift-out list is past the end of the two clear options, and assigning it throws. Clamping the index to Items.Count - 1 keeps the existing carry-over behaviour and removes the exception. I prefer this to resetting to 0, because the selection stays as close as possible to where it was.

The Items.Count > 0 guard stays in place, so an empty list still never gets an assignment. The sibling InitComboBox helpers have the same straight reassignment of pos, so they should get the same clamp. Their comments and the header text here should say "or the last item" instead of promising the index fits. A test should switch a box from index 3 of shift-out to the clear list and expect index 1 with no exception.